When the game picks a random child of the can group to become a special can, it never picks the last can. The same bug keeps the last hit effect and the last explosion particle from ever appearing. Every can and every effect should be able to come up.

In GameController, transforms comes from GetComponentsInChildren<Transform>() on canGroup. Element 0 is the group itself, so picks start at 1. The upper bound, childCount, is set to transforms.Length-1. Random.Range with int arguments already excludes its upper bound, so the last index can never be picked and the last can never becomes special. The comment even says the last child is never picked. The fix is to set childCount to transforms.Length, since the exclusive bound then lands one past the last valid index. I will also reword the comment. The lower bound of 1 and the chance of picking the same child twice stay as they are. Later picks still overwrite earlier ones.

BallControl has the same off-by-one in its effect and exPlosionParticle picks, which use Length - 1. I will change those to Length too. A test with a fixed seed should check that the last can is picked over several throws. It should also check that no index falls outside the array.